The service class that creates offline geodatabases and manages replicas spells out fully qualified names throughout its body: System.Collections.Generic.List, Dictionary and IList, System.IO.File, StringReader and Path, System.Uri and System.TimeSpan. This is inconsistent with the rest of the file, which already imports namespaces such as System and System.Linq, and it makes signatures and helpers harder to read. I want the file tidied so that types are referenced by their short names through normal using directives. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the class already imports System, System.Diagnostics, System.Linq, System.Net.Http and System.Threading. Even so, several members still write out full namespaces. The geodatabase creation callback passes a new System.TimeSpan(0,1,0) as its timeout. UnregisterReplicasAsync builds a System.Collections.Generic.List of ResponseResultDTO. DownloadFile takes a System.Uri and opens the target with System.IO.File.Create. GetDTO and GetListDTO wrap the JSON in a System.IO.StringReader, and GetListDTO returns and deserializes a System.Collections.Generic.IList. GetLayerQueries returns and builds a System.Collections.Generic.Dictionary of int to LayerQuery. GetTempFileName uses System.IO.Path three times.

There is no functional defect here. The need is consistency and readability. The long prefixes bloat method signatures like GetLayerQueries and GetListDTO, and they sit oddly next to types like StringComparison and CancellationToken, which are already used unqualified.

The direct fix is to add using directives for System.Collections.Generic and System.IO, then drop the prefixes. For TimeSpan and Uri I don't need any new import, because System is already imported. I prefer this over type aliases or moving the helpers elsewhere, since the file already follows the plain-using convention and aliases would add indirection for no benefit.

The main edge case is name collisions. Importing System.IO brings in names like File, Path, Directory and Stream. If any Esri.ArcGISRuntime namespace imported at the top, or something in this service's own namespace, also exposes one of those names, an unqualified use would become ambiguous or bind to the wrong type. I should check that File.Create, Path and StringReader still resolve to the System.IO types after the change. The same check applies to List, Dictionary and IList against anything in the Esri or Newtonsoft namespaces, though collisions there seem unlikely. The compiler will report real ambiguities, so a clean build is the first gate.

Nothing outside this file needs to change. Every member touched is private, except UnregisterReplicasAsync, whose public signature stays Task<ResponseResultDTO[]>. Within the file I should replace every remaining System.* qualification consistently, so the file doesn't end up half-converted. The TimeSpan value (0 hours, 1 minute, 0 seconds) must stay unchanged, and so must the ".geodatabase" extension in GetTempFileName.

Since behaviour is meant to be identical, tests should confirm nothing moved. GetTempFileName should still return a path under the given directory ending in ".geodatabase". GetListDTO should still deserialize a JSON array into a list of DTOs. GetLayerQueries should still map matched layer names, ignoring case, to their service layer ids and skip unmatched ones. UnregisterReplicasAsync should still select replicas by case-insensitive prefix. Existing tests, if any cover these paths, should pass unchanged.